A stepped pad footing (footing type 3) whose checks cannot be satisfied makes the automatic design hang instead of returning. This happens when the footing still fails at its largest allowed depth even with shear reinforcement, or when the plan area fails bearing, which extra depth only worsens because it adds weight. The design should always finish. When no depth can cure the failure, it should report the footing as failing and name the failed check, such as "Flexure" or "Bearing pressure". A hang blocks the whole design run and gives the user nothing to act on.

The stepped design is a while loop that runs as long as FailF or SizFail is set and rebuilds the steps on each pass. When a pass fails, the step-adjustment block first moves fraction from 0.4 to 0.6. If that also fails, it raises D by wReinforceValue[5] and puts fraction back to 0.4. When dmaxhold is positive, D is held at dmaxhold. From then on it stays there, later passes only vary fraction, and shear reinforcement is switched on.

The loop has no way out if nothing passes. At the cap with ProvideShearReinf already on, D cannot grow, so the loop alternates fractions forever. A plan-area failure (SizFail) is worse: with no cap, D grows without bound, and every increase adds self-weight and makes bearing worse.

I want a flag, DeepenFail, that starts false and becomes part of the while condition. I set it only after both fractions have been tried, in the branch that would otherwise deepen. It is set if SizFail holds, or if D is at or above a positive dmaxhold with ProvideShearReinf on. Because & binds tighter than | in C#, the cap test groups correctly without extra parentheses. This keeps the existing schedule intact. Every D still gets both splits. Reaching the cap still gives one more pair of passes with shear reinforcement switched on before giving up. A plan failure also still gets the 0.6 attempt, since the flag is checked only after fraction has already moved to 0.6. I prefer stopping to an iteration limit, which would be arbitrary and would deepen pointlessly before ending.

After the loop, the code reads D from Steps[3, steps] as before. My understanding is that the caller re-checks these final steps and reports the failure, but I still need to confirm it sets FoundFail and FailedCheck from that re-check. The comments about the loop exit and the break need rewording, because passing is no longer guaranteed when the loop ends. A test should run the design under a timeout and assert that it returns with FoundFail set and the right FailedCheck. One case should use a 300 cap with a load large enough to fail flexure at the cap. The other should have no cap, a large factored load and founding at ground level, and should end on bearing pressure.